After winning a boss fight and tapping "next" on the result screen, the game does not come back properly to the boss screen. This is most visible on a slow device, where the loading screen closes before the boss's page has shown its parts. The boss screen should be shown with the loading screen gone. Today's boss page should list its two difficulties, and the 3D bosses should stay visible. Without this, a player cannot finish the loop of fighting a boss and coming back to choose another.

In the table that sets up screens for tests, BossFightMainView gets a ViewInfo of type FullView on its root and an EventView ViewInfo on "UserTitle". Its boss page "BossInfo" and that page's nested parts get nothing. They include the title at "BossInfo/UserTitle", the difficulty entries at "BossInfo/DiffItem", and their award items at "BossInfo/DiffItem/Item". UI/Common/Resource, the item icon used by those award items, gets no view info either. When the game comes back from the result, probably through the loading screen, these parts are opened as views of their own. Without a type they likely count as full screens or windows. That would hide Boss3DView or block the difficulty list from filling in.

I want these parts treated as parts of a screen. They should not take over the screen. "BossInfo/UserTitle" gets an EventView ViewInfo, the same as the root "UserTitle". "BossInfo", "BossInfo/DiffItem" and "BossInfo/DiffItem/Item" get ViewInfoWidgets set to EventView. UI/Common/Resource gets ViewInfoWidgets on its root in the same way. I use the widgets variant for the parts that probably hold child widgets. A plain ViewInfo stays on the title, to match the existing "UserTitle" entry. The header comment should say that a view can be a part of a screen as well as a full screen or a bar. I am not marking these parts FullView, because the boss screen must stay underneath them.

The boss-fight test grows so that it also goes back to the bosses. It taps "next" on GameOverView and runs frames with a long step to act like a slow device. It then waits until BossFightMainView is shown, SceneLoadingView is not, and exactly two BossFightDiffItem components exist. Last, it asserts that Boss3DView is still active.